When a Canadian ZALVOLOR file has an item with a second image view (a 50/52 pair) followed by a 61 record before the next item, the parser does not pick up correctly afterwards. It should carry on with the next item, so the file opens as one file with every item counted.

The test files from TestFiles.Write give each item a single image view, so the ZALVOLOR path has never been run against a 61 record, or against an item with two views. The symptom to guard against is the parser losing its place after that run. It could then miss the following item or read the rest as a new header, which would change the item count or the number of Record01 entries. I still need to look at the Canadian_ZALVOLOR parsing to find where it decides what the next record starts. My guess is that it treats the 61 as the end of a structure, or assumes a fixed order after the 52.

I build the input from real records rather than hand-writing a whole file. Each record has a four-byte big-endian length prefix, so I split on that. I then copy the item's existing 50 and 52 after its first view and append an 80-byte ASCII record starting with "61". The test should check two things: the file parses with exactly one Record01, and ItemCount is 2. That proves the parser resumed with item 2 after the 61.